When a hero's first star is upgraded after a develop (peiyang) result has been accepted, the numbers that float beside the base stats should show only what the star itself added. That is the after value the upgrade page foretold minus the before value, for each stat that rose. The develop gain must not be folded into the floated numbers. Today nothing checks this, so a regression that mixes the develop bonus into the star-gain float would go unnoticed. An end-to-end test is wanted that plays this J11-after-J12 sequence and pins down the floated gains.

The test class already drives the hero screens from the main menu with helpers like OpenHeroTab, Click, RunUntil and Label. An existing star test upgrades a card and checks the star count and the pill count. No test covers the floating number labels that appear under the "before" column after UpgradeBtn, and none sets up a kept develop gain first. The risk is that the float is computed from the full current stat, develop bonus included, instead of from the page's own before/after preview.

I want the test to use the page's preview as the oracle and not hard-code numbers. First it develops and accepts on the peiyang tab, then switches to shengxing and waits for the after/L05_01 label. For rows 1 through 5 it parses the L0n_01 labels under after and before. Each positive difference goes in as "+gain", and rows with no rise are skipped. After clicking UpgradeBtn it waits for the Ani002_TiaoShuZi(Clone)/Label under before. A regex then collects every such label's text from the screen dump, including duplicates. A list plus System.Collections.Generic keeps repeated values that a set would drop.

Both lists are sorted and compared, so the order of the floats does not matter but their count and values do. One edge case is a screen dump that shows only some of the floats when the wait condition first matches. The wait only needs one label to appear, so if the floats spawn over several frames the test could flake. That may need a stronger wait later. The regex also assumes the label text holds no quote characters, which holds for "+n" values.